The belt control scripts use vague placeholder names: the stop-zone parameter `x` in `SetDestination`, a loop variable `test`, and a field `tempColor`. Readers can't tell what these hold at a glance. Rename them to describe their contents, with behaviour left exactly as it is.

In `BeltControlX.SetDestination` the argument is called `x`. It is used as an index into `stopZones`: the method deactivates every zone, activates `stopZones[x]`, and when the index is below 6 it reads that zone's `StopZone` component. The name `x` hides all of this and reads like a coordinate. I'll rename it `stopZoneIndex` and update every use inside the body. Because the parameter is positional, callers don't need to change, and the `< 6` comparison stays exactly as it is.

The other belt scripts have the same problem, so I'll fix them together. In `BeltLogicHandler`, the loop variable over `stopPadColors` becomes `color`. In `BeltControl`, the `tempColor` field holds the result of `currentColor.SendColor()` and becomes `ledColor`. It is private, so its uses inside that class should be the only ones. No behaviour changes, and a compile check is enough to confirm that.